The player's path-following code still routes every node through a generic path-node interface and casts each one back to the concrete node type. The pathfinding is being simplified, so player movement should work with the concrete path nodes directly.

Right now, when a route comes back, the code sizes the `path` array to `pathList.Count`. It then walks `pathList` with each element typed as `IPathNode<PathNode>` and casts each one back to `PathNode` before storing it at `idx`. That cast only exists because the loop is typed against the interface. Since the pathfinding side is probably moving to hand back concrete `PathNode` objects, I will type the loop variable as `PathNode` and assign it directly.

In C#, a foreach over a collection of the interface type with a `PathNode` loop variable would still insert the same cast. So the behaviour stays the same either way, and a node of another type would fail just as it does now. The callers and the pathfinder's return type still need a look for consistency. While I'm in the file, I'll drop the redundant `this.` when placing the player at the loaded node.

A test should check that `path` has the same length and node order as `pathList`, and that the loaded position still equals the node's position.